The error handlers in the table sync and send routines build their log messages by calling `.ToString()` on `pos` before concatenating it into the string. The call is redundant, because string concatenation already converts the value. It is also inconsistent with the cleanup going on elsewhere in the project, where similar calls and needless temporaries are being trimmed. The messages written to `BD.listaSucesos`, to the accumulated `mensa` text and through `BDTrans.GuardarLog` should read exactly as they do now, with less noise in the code.

In several catch blocks the code builds `mensaError` by concatenating the table name, `ex.Message`, the literal " POS: " and then `pos.ToString()`. These are the blocks for comparing variables, walking columns, sending a table and the outer method failure. In the comparison block the message also appends `llaveid` and the loop indices through `i.ToString()` and `j.ToString()`. The explicit call on `pos` adds nothing. The left operand is already a string at that point, so C# calls `ToString()` on the right operand anyway, and the text that ends up in the log is the same.

I'm removing only the `.ToString()` on `pos` in those four handlers and leaving the rest of each message as it is. That includes the `i.ToString()` and `j.ToString()` calls, which I'm not touching in this pass. This matches the style of the related cleanup, where `mes.ToString()` in a date-building routine is dropped in the same way and single-use locals are returned directly.

One edge case matters. If `pos` were a reference type that could be null, calling `.ToString()` on it would throw inside a catch block, while concatenation would just insert an empty string. I should check its declaration. It is probably a numeric position counter, and in that case the output is the same. A test should force an exception in one of these paths and check that the logged text still contains " POS: " followed by the same value as before. No callers or other files need to change for this.